The structure model still identifies nodes, lines, areas and constraints by an `ID` member. The shared object interface identifies them by `Index`, so this code depends on the old name and no longer lines up with the rest of the model. The base for mergeable geometry can also only be built from a node, although lines and areas share that base. I want these classes to take their identity from the common index, and to accept any model object when a geometry is built from another. The unused element-type enumeration should go, so the file holds only what the model uses.

At present `StructMergeableGeometry` has a constructor that takes an `IStructNode` and passes `node.ID` to the base. `StructLine` and `StructArea` build themselves from their interfaces through `line.ID` and `area.ID`. `WriteConstraint` gives an unnamed constraint the name "Constraint" plus `ID`. The object hierarchy now identifies objects by `Index`; the Lorvilor classes are moving from `mName` to `Name` at the same time. So every read of `ID` here has to become `Index`, or this file falls out of step with the interfaces.

I am widening the node-only constructor to take `IStructObj` and read `o.Index`, instead of adding a separate overload for each kind of object. One constructor keyed on the common interface covers nodes, lines and areas alike, and it does not tie the base to one concrete kind. It is probably the only one of its kind in use, but I still need to check its callers for overload ambiguity with the `int` constructor.

`ElemType` has one value, `ELEMENT`. The only user I know of is the `ToString(ElemType)` helper in the element class, and it is going away with it; the `chsep` separator beside it does not use the enumeration. I will search the project for any remaining reference before deleting it.

The default constraint name is the edge case to watch. A constraint without a name must still come out as "Constraint" followed by its index, so any script that refers to it keeps working. A test should build an unnamed constraint and check that `WriteConstraint` writes and returns that name. It should also build a line and an area from their interfaces and check that each keeps its index.